Punching the hunter enemy (the `Enemy` component) does nothing to its health, although the orc already takes damage from the same attack. Each punch should cost the hunter health exactly once, so hunters can be worn down and killed in normal play.

Today `Enemy` never looks at the `Enemyhealth` component. When the player's attack lands, `Enemyhealth.TakeDamage` sets `dazing` to `dazedtime + 1`, and nothing on the hunter reacts to that. I'll follow the pattern `OrcMove` uses. I'll cache `Enemyhealth` in `Start`, and each `Update` I'll check whether `dazing` is above `dazedtime`. If it is, I clamp it back to `dazedtime` and call the hunter's own `TakeDamage(10)`. The clamp makes each punch count once rather than every frame. Reusing the existing `TakeDamage` keeps knockback and death handling in one place. I could make `Enemyhealth` call into `Enemy` directly, but that couples the two, and the orc already works the other way.

One edge case: a hunter without `Enemyhealth` on the same object would now throw in `Update`. The prefabs probably need a look, and the test rig must attach the component.

A test should put the hunter in range, trigger one player attack, and check that health drops by 10 only once.